The purchase report filters inconsistently once a vendor range is entered. With a store selected and both item From/To IDs filled in, the item bounds are checked against category columns rather than the item code that every other path uses. With no store selected and a vendor range given, the item master is matched on a different key than everywhere else, with or without an item range. The same inputs can therefore return different rows depending only on whether a vendor range is present. Item IDs and the item-to-master match should behave identically in every combination.

The report chooses among several query texts. The choice depends on whether a store is chosen, whether a vendor range is given, and whether both txtFrom and TxtTo hold an item range. Two of the vendor-filtered paths differ from the rest. With a store and a vendor range, the item bounds are written as c.Cat_ID>=@fromItem and b.Cat_ID<=@toItem. So the lower bound is checked against the item master's category, and the upper bound against a Cat_ID on the transaction line. The paths without a vendor filter compare b.code on both sides. With no store and a vendor range, both the item-range query and the plain query join POS_inv_Item_mst with b.code=c.code. The existing comment says the other six texts join with b.code=c.ID. The item-range variant of that no-store path also carries the same mixed Cat_ID bounds.

The inputs are labelled as item IDs, and the non-vendor paths treat them as bounds on b.code. The mixed Cat_ID comparison looks like an editing slip, not a deliberate category filter. Half the range hits one table and half hits the other, which no user would expect. The c.code join is the same kind of slip. Every other text, and the join used elsewhere, ties b.code to c.ID, which is how the item name in c.Name is looked up. Matching on c.code can give different or missing names, or drop rows, depending on what c.code holds. In either case, adding a vendor range changes the meaning of the item fields.

One alternative is to treat the inputs as a category range everywhere and make all paths use Cat_ID. That would change the behaviour users already get from the more common paths without a vendor filter, and it does not match the item-code semantics of the rest of the report. Another is to collapse the branches into one query built from optional clauses. That may be a good cleanup later, but it is a larger change. For now I edit the three affected strings in place. In the store-plus-vendor branch, the item bounds become b.code>=@fromItem and b.code<=@toItem. In the no-store vendor branch, both the item-range query and the plain query join on b.code=c.ID, and the item-range query also takes the b.code bounds. Everything else in those strings stays the same: the date bounds, the Property_ID filter, trn_type in GR and SP, the @store parameter, and the supplier bounds on d.ID.

The comments above these branches currently describe the inconsistency as the way things are. They need rewording to say that these branches now match the others, so nobody is misled later. I leave the note further down about AddWithValue typing range bounds as nvarchar untouched. Any follow-up there belongs in a separate change. I should still check that the parameter binding code supplies @fromItem and @toItem for these branches just as it does for the non-vendor ones. I expect it does, since the parameter names are unchanged.

For edge cases, the no-store plain vendor query changes only its join, so results there can shift even when no item range is entered. That shift is intended, but it is visible. The no-item-range branch with a store already joins on c.ID, so it needs nothing. Before relying on the change, I should also confirm that c.ID is the right key for every item row in POS_inv_Item_mst.

A test should run the report with a fixed date range, property and item range. It should compare the rows returned with and without a vendor range that covers every supplier, first with a store and then without one. The two results should be identical. A second check should confirm that the no-store vendor query returns the same item names as the store path for the same lines.